The ingredient placement routine in the pizza cooking view uses opaque local names, `max` and `temp`, for the best score so far and each candidate's distance to its closest earlier ingredient. That makes the "pick the farthest-from-neighbours spot" logic hard to follow. Rename them for clarity without changing behaviour.

The method samples candidate positions inside the pizza's circle, rejecting any that fall outside radiusPizza squared. For each candidate it computes the minimum distance to the already placed positions and keeps the candidate whose minimum distance is largest. The running best starts at -1 so that, when positions is empty, the first candidate's score of 0 beats it and is kept. The names `max` and `temp` hide this max-min intent. `max` also reads like Math.Max or a bound rather than a stored score.

I'll rename `temp` to nearestDistance, since it holds the distance to the nearest existing ingredient. I'll rename `max` to bestDistance, since it holds the best such value seen so far. The -1 initial value, the strict greater-than comparison and the assignment to result stay exactly as they are, so the outcome doesn't change. Both names are locals, so nothing outside the method needs updating. There's no behaviour to pin down in a new test, though any existing placement tests should still pass unchanged.